The example program that builds the application database seeds the tax rate master with a bare number, 1, as the tax identifier. A reader cannot tell which kind of tax those two rates belong to, and if the library's numbering of tax types ever changes, the seeded data quietly points at the wrong tax. The seed should name the service tax through the shared calculator library's own tax type definition, so the sample stays tied to it. The class summary also calls the data access calls "jobs" and should call them methods.

When the database file is missing, the example runs Schema.sql and then inserts a product into UXProdMast, two rows into UCTaxRateMast, a policy and a premium deposit. The two tax rows take a TaxID of a literal 1, a date from which they apply (1 April 2020 and 1 June 2025), and a rate (12.36 and 18.0). That literal 1 is a magic number. Other ids in the same inserts are also written as 1, so nothing marks this one as a tax kind and not just a first row. What the data access code does with a tax id, and how it maps it to a tax kind, still needs a look.

The shared calculator library has ChargesEnums.TaxTypes, and I expect ServiceTax is the member whose value matches what these rows stand for. I plan to bring in Bralerio.Shared.CalculatorLibrary and pass (int)ChargesEnums.TaxTypes.ServiceTax to both inserts. The cast is needed because Insert binds its values as OleDb parameters into an integer column. The enum probably has a value of 1 for ServiceTax, so the stored data would not change. I still need to check that value before I rely on it. If it differs, the seeded rows change and so does anything printed from them. Keeping the value as a literal with a comment next to it would be weaker, because a comment can drift away from the enum and a cast cannot.

I will change only the TaxID argument. The dates, rates and other inserts stay as they are. The project reference to the calculator library has to be in place for the using directive to compile, so that needs checking too. I will also reword the class summary from "jobs" to "methods" to describe the data access layer accurately.

A test would rebuild the database from scratch and then check the tax lookups. A tax lookup for ServiceTax on a date before 1 June 2025 should return 12.36. On or after that date it should return 18.0. Running the lookup through the enum, not a raw 1, pins the seed to the library's definition.